The process attribute header display field template can't take part in entity synchronization as its own type. Its sibling templates and most other business entities are about to become synchronizable against their own contract interfaces. This one has to match so the synchronizer can handle it too.

ProcessAttributeHeaderDisplayFieldTemplate derives from BaseProcessHeaderDisplayFieldTemplate and implements IProcessAttributeHeaderDisplayFieldTemplate. The base class is gaining EntitySynchronizer.Contract.Entity.ISynchronizableEntity<IProcessHeaderDisplayFieldTemplate>. That only makes the attribute template synchronizable under the base interface. Anything in the synchronizer that works with the attribute-specific contract would not find it, so it would probably be skipped or lumped in with the generic header field. The text and field templates, along with Project, Process, Issue, Form, User and the rest, each declare the generic interface closed over their own contract. I'm doing the same here and declaring ISynchronizableEntity<IProcessAttributeHeaderDisplayFieldTemplate> directly on the class.

The class will then implement the generic interface twice, with different type arguments, through inheritance. That is legal in C#. I still need to check whether the interface has members that the base class's single implementation can't satisfy for both closings. If it does, those members need explicit implementations. The _attribute field and everything else in the class stay as they are. A test should resolve the entity both as ISynchronizableEntity<IProcessAttributeHeaderDisplayFieldTemplate> and as the base closing, and confirm both are the same instance.